When the settings point to a folder that does not exist, the program shows its error messages and closes the form during Load. Under Mono, though, the Shown handler still runs after that Close() and carries on starting up. The program should stop cleanly after the messages instead.

Today frmQuickSTEP_Shown runs unconditionally. It calls LoadUserSettings and creates a new clsIVcontrol, and probably goes on to arm timerJobs. On Windows, closing the form inside Load means Shown never fires. Mono raises Shown anyway, so the half-initialised form keeps working with settings that failed. My fix is an early return at the top of Shown when sListJobs is still null. That field is probably only filled once the settings initialised properly, so it marks the aborted start well. I prefer this over reworking Load, because it is the smallest guard that covers the Mono behaviour. I still need to confirm that no successful path can leave sListJobs null.

For the test, I make the jobs folder the missing one rather than the zip folder. A broken jobs path probably leaves sListJobs unset, which is the path the guard handles. _Initialize should still return "The Path \\". Then I run a real frmQuickSTEP through Application.Run while the timer closes any modal message boxes. I dispose the closer only after that run ends. The test should pin down that timerJobs is not enabled afterwards.